Moving a splitter or a floating widget window in an operation view does not mark the view as modified, so the user gets no save prompt. The desktop and tablet operation views also each carry their own copy of the same lifecycle wiring, which should be shared so both views keep behaving the same as this work touches them.

Today TabletOperationView does three things by hand. On DataContextChanged it hands LayoutRoot to the view model as the print element. On Loaded it takes the DataContext as a TabletOperationViewModel, subscribes to PropertyChanged and calls ShowMap. On Unloaded it unsubscribes and clears _operation. Its handler reacts only to MapWidgetContainer. DesktopOperationView has almost the same block, keyed on Layout. I am folding this into one static helper on OperationViewModel. It takes the view, the print element, a predicate over PropertyChangedEventArgs, and a callback that receives the typed view model. A shared base class would probably force the XAML roots to change, so a helper is less intrusive.

The helper calls the callback with null on Unloaded. That means ShowMap now runs with _operation null when the view unloads, which it did not do before. I need to check that ShowMap copes with a null _operation. It probably does, because Loaded could already leave _operation null when the DataContext was a different model type. The PropertyNameIs lambda only reads the property name, so capturing _operation inside it is harmless.

Tests should check the following:
- The print element is set whenever the DataContext changes.
- Loading subscribes and shows the map.
- A MapWidgetContainer change shows the map again, and other property changes do not.
- After unload, later changes no longer trigger anything.